Our custom two-way binding helpers no longer build against the ReactiveUI version we are moving to. In that version the reactive binding interface takes only the view type and the value type, with no view-model type. Our private binding routine still returns the old three-parameter form and builds ReactiveUI's own binding class with a view-model argument. We want the helpers to compile and behave as before. Each binding still exposes its view, both expressions, the change stream and a two-way direction. Disposing a binding must still stop the subscription that writes values between view and view model.

Both overloads of bindImpl are declared to return IReactiveBinding<TView, TViewModel, Tuple<object, bool>>. The one that does the real work sets up the subscriptions and then fires whenVmTickerChanges. It ends by building a ReactiveBinding<TView, TViewModel, ...>, passing the view, the view model, viewExpression, vmExpression, the result observable, BindingDirection.TwoWay and latestValue. That disposable is what tears down the value-writing subscription. With the newer interface, the three-parameter return type no longer matches. ReactiveUI's binding class probably also cannot be built this way any more, either because its constructor changed or because it is no longer reachable from outside the library.

I could try to match whatever constructor ReactiveUI now offers. Depending on a library class we don't control is what broke here, though. Instead I'll add a small private sealed class inside this helper type that implements IReactiveBinding<TView, TValue>, constrained to TView : IViewFor. It stores the view, the two expressions, the change stream, the direction and the disposable. Its Dispose disposes the stored disposable, tolerating null. Besides its constructor and the field holding the disposable, the class has only the members the interface asks for, so it stays simple. The view model is no longer stored on the binding, since the interface no longer exposes it. The viewModel parameter of bindImpl stays because the subscriptions still use it.

Both bindImpl signatures change to the two-parameter return type. The public Bind-style methods that call them probably return the old interface too, so they need a look and the same adjustment. So do any callers in the app that name the view-model type argument or read a ViewModel property off a binding. The ordering comment still holds. whenVmTickerChanges.OnNext(true) must keep running after the subscription is made, because the subject does not replay. Building the returned object afterwards doesn't affect that.

A test should bind a view property to a view-model property and check that values flow both ways. It should check that the returned binding reports TwoWay and exposes the expressions it was given, and that Changed emits when values move. Most importantly, it should dispose the binding and confirm that later changes on either side no longer propagate. That shows latestValue really reaches Dispose.